Atom lines inside a Cell are not accepted in the form ClassList writes them. That form is an optional quoted label, then x, y, z, occupancy and Uiso, with Uiso left out when a Uanis line follows. Today such lines fail validation, or their values are read from the wrong positions. A labelled atom, an unlabelled atom and a Site with its elements and a Uanis should all build through the interpreter without errors, each on its correct Wyckoff position with the right multiplicity. Occupancy should be limited to 0–1, Uiso should not be negative, and the oxidation count should be an integer.

The atom's parameter description does not fit an atom line. There are seven alternatives. Most are pairs of Number, one is a single Decimal, one a single Number, and one a lone String marked as an optional label. Their minimums all point at index 0, with values 0 and 1, and their maximums point at index 4 with values built from `new int()` plus odd offsets such as 6, 11, 14, 16 and 99. A line like `Na "Na1" 0 0 0 1 0.012` has a string followed by five numbers, or five numbers alone, and none of the alternatives has that shape. The node accessors also read x, y, z, occupancy and Uiso from Parameters[0] through [4]. That only works for an unlabelled atom: with a label, nX would read the label.

I want the alternatives to list exactly the forms that are written. There are four of them. The first is x y z Oc Uiso as five Decimals. The second is the same with a String label in front. The third is x y z Oc without Uiso, for when a Uanis follows. The fourth is that same form with the label. I order them in pairs so the label form sits right after its unlabelled twin. The bounds then follow the shifted positions. Occupancy is at index 3, or 4 with a label, and has a minimum of 0 and a maximum of 1. Uiso is at index 4, or 5 with a label, and has a minimum of 0. The Nox property becomes Integer, because an oxidation count is never fractional.

For the accessors I could store a flag at parse time saying which alternative matched. A simpler option is to derive the offset from the data itself. If Parameters[0] is a PropertyString, the coordinates start at 1, otherwise at 0. Then nX, nY, nZ, nOccupation and nUiso index from that offset. nUiso still goes through HasUiso. I need to check that HasUiso counts parameters past the label. Otherwise a labelled atom without Uiso would pass that check and index one past the end.

Other places also have to agree. Values like `#0` in a Uanis line are currently typed as XML by the property-type detection. They need to come back as Decimal so the Decimal slots accept them. Site and Uanis currently allow `ByName | Number`, and that should become plain Number so the same values match there. Static parameter arrays that are still left unset for other objects are probably in the same state and should be filled in. I will also look at the neighbour connections in the crystallography code, where the tuple seems to put the operation index and neighbour index in the wrong order.

There are edge cases. An atom line without a label must still match the first alternative, not be mistaken for a labelled one. An occupancy of exactly 0 or 1 should be allowed. A Site whose anisotropic Uanis carries `#0` terms must validate. An atom with Uanis and no Uiso must report nUiso as null rather than reading into the Uanis.

The test should run a complete input through the interpreter. It needs an Experimental with Radiation and a profile, a Phase with a Cell `F m -3 m` 5.64, a labelled Na at the origin, a Site "X1" at ½ ½ ½ holding Cl- 0.7 and Br- 0.3 plus a Uanis with `#0` terms, and two unlabelled O atoms. It should assert that there are no errors, then run the refinement. The Wyckoff pairs should be (4,a), (4,b), (4,b), (8,c) and (32,f), and the types should be NA, CL1-, BR1-, O and O. That pins down both the parsing and the positions read from each form.